When an email action fails, the user is never told. If the Outlook path cannot write the temp PDF or open the mail, nothing happens. If the SMTP path hits a bad recipient, any other exception before the send, or a send failure on the server side, the mail is simply dropped without a trace. An unset CC address also aborts the whole SMTP send, even though CC is meant to be best effort. Users need to see an error toast whenever a mail is not sent. A missing CC should not stop the mail from going out.

Right now both Execute overloads of the email action wrap their work in a bare catch that swallows everything. In the Outlook overload, that covers writing the temp file, for example with a file name containing separators, and any failure to build or display the mail item. The SMTP overload has two more gaps. CC.Split(';') runs outside the best-effort CC try block, so a null CC throws and the outer catch drops the whole send. And SendAsync returns immediately, so server-side failures only arrive in SendCompleted's event args, and the handler never looks at them.

I'll replace both bare catches with one that shows an error toast through Toaster.ToastError, passing ex.Message through ErrorHelper.GetFriendlyMessage. The other actions are getting the same treatment, so users see failures in one consistent way. In the SendCompleted handler I'll check y.Error and toast it before the existing cleanup. Disposal and deleting the temp file still run either way. For CC, I'll coalesce null to an empty string before splitting, rather than adding a separate null guard. The empty entry then makes MailAddress throw inside the existing CC try block, which stops adding CC entries, and the mail is still sent. Empty or invalid To entries stay fatal, but now they produce a toast. The comments describing the old silent behaviour need rewording to match.

The event handler runs on a callback thread. Whether Toaster tolerates that probably needs a look. A test should pin down three things: a null CC no longer prevents sending, an invalid To address yields an error toast, and an invalid file name in the Outlook path yields a toast instead of silence. Recording toasts the way the folder-action test does with _toasts should work here too.